The UDB client service classes no longer match the method names their callers expect. Calls such as GetAvailableSecurityQuestions or GetPublicFeatureFlags go unresolved. Every service should answer to the expected names again and behave exactly as the current methods do, so existing callers keep working.

This service already does the real work in GetListOfAllowedRoutingNumbers and GetFeatureFlags. Callers, and probably the interfaces these classes implement, use other names: GetAvailableSecurityQuestions, GetPtoPQuestions and GetPublicFeatureFlags. The sibling services have the same gap, for example the application, document, contact and account services. I'll add thin public methods at the end of each class that forward the CancellationToken to the existing method and return its Task as is. There is no await and no extra logic. I don't want to rename the existing methods, because other callers probably still use those names, and copying the bodies would let the two copies drift apart.

Two of the mappings look odd. Both question methods forward to the routing-number call. That needs a look against the intended endpoints, but for now I'm preserving the current behaviour. Where a wrapper's parameter order differs from its target, for instance when the cancellation token comes first, each argument has to land in the right slot. Tests should check that each wrapper returns the same result as the method it calls.